The marker-position helper's signature uses a bare `Resources` type, and that name probably no longer resolves to the Android resources class in this namespace, so the Android project fails to build. The method should accept Android resources unambiguously and keep its offset behaviour unchanged.

`GetFirstMarkerPosition` takes a `Resources` parameter. It reads the `map_marker_x_y_offset` dimension and divides it by `DisplayMetrics.Density` to turn pixels back into dp. The method lives in `Express.Droid.Helpers`. Elsewhere the project uses an `Express.Resources` namespace. When C# looks up a simple name, it checks the enclosing namespaces, including `Express`, before it considers top-level using directives. So the bare `Resources` most likely binds to the namespace rather than the Android type, which is an error when used as a type.

I could rename the app's namespace, but that affects many files. I could add an alias, but it would hide the clash from the next reader. Instead I fully qualify the parameter as `Android.Content.Res.Resources`. The fix stays local, and the parameter type is identical, so callers need no change. Another file that uses a bare `Resources.System` sits in the `galratro.droid` namespace, outside `Express`, so the `Express.Resources` clash does not reach it, although it also gets the same qualification. The check is simply that the project compiles and the marker offset is computed as before.